Across the canvas overlay, tooltip, and translation catalog code, the Grasshopper document object being handled is held in a variable or parameter named `obj`. That bare name says nothing about what the value is. In the longer tooltip handler, it sits beside `component`, `parameter`, and `relevantObject`, which makes the logic harder to follow. I want these variables and parameters to carry a descriptive name that says they hold a document object, and to use it the same way in every file. Nothing about painting, tooltips, or translation lookup should change.

In this file, `obj` holds an `IGH_DocumentObject` in several places. It is the loop variable over `canvas.Document.Objects` in the paint path. It is the parameter of `DrawObject` and of `ShouldDrawAdditionalTitle`. In the tooltip handler it is the local taken from `relevantObject.TopLevelObject ?? relevantObject.Object`. That handler is the hardest to read. Within a few lines it works with `relevantObject`, then `obj`, then `component` (the same value cast with `as GH_Component`), and `parameter` (taken from `relevantObject.Parameter`). It later tests `obj is IGH_Param` and casts it back. A reader has to keep going back to the assignment to remember that `obj` is the top-level document object and not a port or a generic value.

The fix is a rename to `documentObject`, which matches the interface type and separates it clearly from `component` and `parameter`. I'm avoiding a type-specific name such as `component`, because the value is often a standalone parameter or another non-component object. `ShouldDrawAdditionalTitle` exists precisely to exclude scribbles, panels, and sliders, so a component-specific name would mislead. A shorter name like `docObj` would only swap one abbreviation for another.

The catalog's `Resolve` method and its helpers `ResolveApprovedUserObject` and `UserObjectRuntimeMetadataMatches` also take an `IGH_DocumentObject` named `obj`. They get the same rename so the name stays consistent from the call site in the tooltip handler into the resolver. Other files that pass document objects around probably use `obj` too. I'll search the project and rename those parameters as well.

This has to stay a pure rename. Every use has to change together, or the build fails, and that is the main check that nothing was missed. The comment in `ShouldDrawAdditionalTitle` says only the exact types are excluded and subclasses still get a title. That depends on comparing `GetType()` with `!=`, and it stays untouched. The null guards also stay where they are. In the tooltip handler, `Resolve` is still called before the null check on the local. That is fine because `Resolve` itself returns null for a null argument, and the combined `documentObject == null || translation == null` return still catches it. `DrawObject` keeps its early return when the object, its `Attributes`, or the title filter fails. It still resolves the translation before the `IntersectsWith(visibleRegion)` test, as its comment says.

One hazard with renames is shadowing. I need to make sure no other local or field named `documentObject` already exists in these scopes, especially inside the paint lambda and the tooltip handler. Otherwise the rename would either fail to compile or quietly bind to something else. I also need to rename the matching doc-comment `<param>` tags if there are any, so XML documentation warnings don't show up.

No behavior changes, so no new tests are needed. The existing tests are the guard. Resolution tests should still return the user-object translation ahead of the GUID entry, and should still reject an entry whose identity or English name doesn't match. The title-filter tests should still return false for exact `GH_Panel`, `GH_Scribble`, and `GH_NumberSlider` instances and true for subclasses. The tooltip tests should still leave ports on their own branch and rewrite only titles that match the name, the nickname, or the "Name (Nick)" form. Those tests compile and pass unchanged only if the rename is complete and mechanical.